The zoom depth passed to BaseZoomStart is written as a bare number at every call site across the stage scripts. Item pickups use 100 and stage-object close-ups use 50. Nothing records what those numbers mean, and retuning either depth means hunting through every stage by hand. The depths should be named once in a shared place, so each call says which kind of zoom it is and a later change stays consistent everywhere.

In this stage script, BaseZoomStart takes a Z depth as its second argument. The coin and key pickups both pass 100, along with the "Item_ItemGet" callback and the item name. The number-lock close-up on the safe, shown when bl_st6_KinkoLock is set, also passes 100. In other stages the same literal means "item zoom", while 50 is used for stage-object close-ups such as the nurse call and under-bed views in Stage8 and the rope in Stage0. So there are really two depth roles. I want to name them once as shared constants in MyDataType, within the MyLibrary namespace, and replace the literals. That means each stage file, this one included, needs a using MyLibrary directive. I am choosing names over a per-stage field or a default parameter on BaseZoomStart because the calls differ in which depth they want. A default would hide that choice, and a per-stage field would just spread the duplication around.

The number-lock zoom here is a stage object, but it currently uses 100, not 50. To avoid changing behaviour, I map it to the item-depth constant, which keeps the 100 this call already uses. The requirement is no behavioural change: every call should resolve to exactly the number it used before. That only holds if ITEM_ICON_ZOOM_DEPTH is 100 and STAGE_OBJ_ZOOM_DEPTH is 50, with the same numeric type BaseZoomStart expects. I still need to check that. A check could assert those two values, and a play-through of the pickups and the lock close-up should confirm the layering looks the same.